The rocket height meter breaks when the number of cars changes or when it is set up without a player icon or without rival icons. Rebuilding the set of car markers leaves the old marker objects behind in the scene. A missing player icon throws null reference errors, and so does an empty rival icon array. Markers should also stay matched to their car positions. Rebuilding the meter should leave only the current markers. Missing icons should be tolerated without errors or misaligned markers.

When the car count changes, the rebuild block empties meterCarPositionImages with Clear(). It then re-adds the player icon through addImageToList, if PlayerCarPositionImage is set, and adds one rival image per extra car. Clear() only drops the references. The GameObjects that addImageToList created stay in the hierarchy, so every rebuild probably leaves orphaned icons on the meter. The fix is to Destroy each non-null entry before clearing.

Position i in the list is meant to match carPositionsWanted[i], with index 0 being the player. If PlayerCarPositionImage is null, nothing goes into slot 0 and every rival shifts down by one. I could bail out early or offset the indices, but putting a null placeholder in slot 0 is simpler. It keeps the index mapping intact. The cost is that every use of the list now has to handle nulls. That covers the localPosition update in the per-frame loop and the reverse SetAsLastSibling loop, and the destroy loop already checks for null. I still need to check whether any other code indexes meterCarPositionImages. Separately, RivalCarPostionImages[Length - 1] throws on an empty array, so I'll only touch it when Length > 0.

A test should change the car count twice and check that no marker objects pile up under the meter. It should also run with PlayerCarPositionImage unset and confirm that no exception is thrown and that rival markers keep their own positions rather than shifting by one. Finally, it should run with an empty rival array and check that the rebuild doesn't throw on the guarded deactivation.